Most of what the main window does has no tests: splitting file names into track number and title, the title case options, the separator choices, editing artist, album or year, editing rows in either grid, the process button with and without deleting the source, preferences, About, Close, and a source folder that does not exist. Two bugs also show up. The "only the number" mode cuts letters off the start of titles instead of just removing the leading digits and punctuation. Renaming a file in the file grid breaks on Mono. Both should be fixed, and the whole window should be covered by tests.

The test class already opens the main window on a temporary album folder and checks tag reading. It has the helpers I need: Open, Win, Mp3, Preview, Find and OnNextForm. I want to drive every control the way a user would and check the preview list, the files on disk and the saved settings. I will add two small helpers. One turns the preview into "number title" strings so each assertion fits on one line. The other edits a grid cell by setting CurrentCell, calling BeginEdit, writing to EditingControl and calling EndEdit, which makes the real CellEndEdit handlers run.

Writing the "only number" test exposes the first bug. The loop that strips leading non-letters reads the character at index i from title and then sets title to title.Substring(i++). So the index moves forward over a string that is also getting shorter. It skips characters, and it can stop partway into the first word, so "01 - primera cancion" loses letters. The fix is to keep the untouched string in a local variable, index into that, and take the substring from it each time. That way i really does walk over the original string. I will keep the loop shape and the catch as they are, since the only wrong part is the moving base string.

The second bug is in the file-grid rename handler. It copies the file to its new name, deletes the old one, and then calls UpdateFilesData straight away inside the end-edit handler. On Mono the grid still reads its current cell after the handler returns, and the reload has already cleared that cell. I could guard the reload or move the rename to another event, but the simplest fix is to post UpdateFilesData with BeginInvoke so it runs after the edit ends. The test then has to call Application.DoEvents before checking the folder and the grid. I will add a comment at the call site so nobody turns it back into a direct call.

For the title options I loop over all five entries of Tipo_CB and check the first title each time. I switch the title separator to "_" to check that "la_tercera" becomes "La tercera". A file with no " - " separator should be left out of the normal split and then show up in number-only mode. In that mode the SSeparator_CB text should switch to ".", which splits off the extension. To check that artist, album and year reach the file names, I set TITLE_FORMAT to a pattern that uses each of those tokens along with the title. The album should come out title-cased and the destination folder should follow as "ARTIST - ALBUM".

For processing I use a theory over deleteSource. It clicks Dale_Button, finds the InfoForm, checks that it shows SUCCESS_MSG, and closes it. Then it reads the copies back with MP3Manager and checks that the source folder exists only when it should. For preferences, accepting has to save DESTINATION_FOLDER, DELETE_SOURCE and TITLE_FORMAT, which I confirm through Reload(), and the main window has to pick the new values up. Accepting probably opens a message box, so I queue a second OnNextForm to close it. Cancelling must leave the saved settings and the destination root as they were.

The small cases come last. About should show the name and version in its title and in its label. Close should dispose the form. A folder that does not exist should give an empty file grid, an empty preview and an empty file format example rather than an exception.